The archer aiming and trajectory code is cluttered with explicit vector casts that Unity already performs implicitly, plus a pointless multiply-by-one in the prediction-point math. It should be tidied so it reads cleanly, with aiming, drawing and trajectory prediction behaving exactly as they do now.

In ArcherTrajectoryPrediction, the getter wraps arrowVector in a Vector2 cast, SetTrajectoryStartDragPoint casts InputManager.StartPos to Vector2, and the vertical offset of each prediction point is scaled by 1f. The same pattern appears in the other archer scripts: a cast on StartPos in ArcherDualAnimation, Vector3 casts inside the Vector3.Distance call in ArcherBowScript, and a Vector2 cast on transform.position in OffsetSetByPosition. Unity converts between Vector2 and Vector3 implicitly, so dropping these casts keeps the same conversions and only removes noise. Multiplying a float by 1f gives the same value, so the y term is unchanged too.

While I'm in ArcherDualAnimation I'm also folding the temporary angle variable into its assignment and dropping the redundant .transform on an object that is already a Transform. I'm deliberately not touching the asymmetry where x is scaled by predictionPointsGapFactor and y is not, because that would change the drawn arc. Nothing here should change behaviour, so the useful check is a compile plus a quick play test: the dead-zone distance, upper-body angle and prediction dots should all match what they show today.